The guest-sitting simulation test swaps Console.Error by hand, with a try/finally restore, so it can assert that no "Exception" text reaches stderr during the run. That plumbing clutters the test. I want the test to use the shared harness's error-capture helper, with the same check and no hand-rolled stream handling.

Right now the test saves Console.Error into a local, points the console at a fresh StringWriter, runs Open and the scenario steps inside a try, and puts the original writer back in a finally. After that it checks that the captured text has no "Exception". Only the plumbing is at issue. It is boilerplate that every stderr-checking test would repeat, and it is easy to get wrong, for example by forgetting the restore or asserting before it. I'll wrap the body in a lambda passed to Harness.ErrorsDuring and take back a string. I'm assuming that helper already exists and does the same swap and restore in its own finally. I still need to check that it restores the writer even when an inner Assert throws, and that it returns the captured text rather than the writer.

The steps inside stay the same: opening, spawning the guest, and the Eventually checks for sitting and leaving. The final assertion moves to the returned string, so no ToString call is needed. There's no new behaviour to pin down. The test should still fail if an exception is logged to stderr, and assertion failures inside the lambda should still come through as they did before.